The auto-registration login URL is built by dropping the user's login and password into the query string as they are. A credential with characters like &, =, +, # or spaces is mangled or cut short, so the automatic sign-in after upload fails. It should work for any login and password.

After bo.DoUpload(), the code builds a URL from _connector.EndPoint plus "/Login.aspx?autoregistration=1&uid={0}&pwd={1}&OriginalCmd={2}". It fills in _connector.UserLogin and _connector.UserPassword raw, then passes the URL to UploadOrderItemStageOperation.Navigate with a WebBrowser. Query strings have reserved characters. A password holding & ends the pwd value early, + is probably read as a space, and # starts a fragment. So the server gets different credentials and the login fails. The fix is to escape each value on its own with Uri.EscapeDataString before it goes into the format string. Escaping the whole URL would also encode the ?, & and = that give the query its shape. OriginalCmd stays String.Empty, so it needs no encoding.

Null credentials need a look, because EscapeDataString throws on null. Earlier code probably guarantees that values are set, but I should check. A test should build the URL with a password like "a&b=c+d #e" and check that the server decodes it back to exactly that value. Plain alphanumeric credentials should pass through unchanged.